The host tests that depend on background bundle downloads wait a fixed few seconds of real time and hope the downloads are done by then. This is flaky on slow machines and wastes time on fast ones. In the decorating test, after the level-7 start, the test should wait until every shop bundle in the folder has finished downloading before it goes on.

Today the decorating test does "run 90", then "wait 3", and then taps the map button. It relies on the shops for level 7 having downloaded within those three seconds. The host's `wait` command can now take text after the number of seconds. It then runs real-time frames until a log line contains that text, the object at that path shows, or the maximum time runs out. So I can replace the blind pause with one wait per bundle on the `bundle_download_complete` statistics line, with a generous 60-second cap. Other tests get the same kind of fix.

I don't want to hard-code the list of shop bundles here, because the test sets up its bundles under the folder's "bundles" directory. I enumerate every `*.bun` in it recursively and spread the waits into the command array between "run 90" and the map tap. Each wait matches on the file name only, with the quoted `{"bundle":"name"` prefix, so the path doesn't matter. Since the log is checked cumulatively, bundles that finish out of order still pass immediately. If some bundle in that folder is never downloaded at this level, that wait burns its full 60 seconds, so the set of bundles there probably should match what the level-7 start downloads. That still needs a look. The test keeps asserting the decorated shop as before.